After an interstitial ad with video closes, the screen sleep timeout should be back at its value from before the ad. It is not reliably restored today, so the device may stay awake. The tests should prove the original setting comes back, and they should not share sample data copies between runs.

In the ad code, screenSleepDelay holds Screen.sleepTimeout from before playback so that RestoreSleepTimeout can put it back. The field starts as the default int, 0. If restore runs before anything has saved a value, it writes 0 rather than the user's real setting. I initialize the field from Screen.sleepTimeout so a restore always has a sensible value to fall back on. The interstitial test then asserts that Screen.sleepTimeout equals SleepTimeout.SystemSetting after the close, and that test file needs a using for UnityEngine.

For that assertion to mean anything, the test base has to set Screen.sleepTimeout to SleepTimeout.SystemSetting before Host.Start. It already resets SystemInfo.systemMemorySize there, so this fits. While I'm in the base, Data() copies the sample data into a fixed "data" folder under cache. That path can collide between tests or leave stale files behind. A fresh temp subdirectory from Directory.CreateTempSubdirectory isolates each copy. It probably still needs a check that nothing expects the copy to live under cache.